The console host can only take a reading pushed through standard input. It cannot fetch readings from the MiniGps web API, so trying the pull path means writing code. I want a "pull" command that takes an endpoint, a user name, a password and one or more device ids, fetches those devices' readings and hands them to the same handle. The usage message should list both commands.

Today the host builds a service provider with logging, the console handle and AddMiniGps, then switches on the first argument. Only "push" exists: it passes standard input and its encoding to RealtimeAsync, and anything else prints the usage line and returns 1. The service's PullDataAsync publishes to the bus, and FuelCnsmSubscriber answers on "PullFuelCnsmRealtimeByMiniGps". That path needs an ICapPublisher in the container. AddMiniGps probably does not register one, since the test fixture adds CapPublisher itself. So I register CapPublisher as a singleton next to the handle, as the tests do, and do not change AddMiniGps.

The new "pull" case is guarded with args.Length > 4. That means an endpoint, a user, a password and at least one device id. Anything shorter falls through to the usage line, which I extend to describe pull. Everything from args[4] onward becomes Channels, so several devices work, and I add System.Linq for Skip. A bad URI makes new Uri throw, which is acceptable for a console tool. A refused login only logs a warning and writes nothing. The tests pin down that converted readings reach the handle in channel order, and that a refused login leaves the handle empty.